The string helpers on UtilityIFC.Options have cryptic names such as hfq, hfr, hfp, hfs, hfh, hft and hgl. Call sites across the IFC entity classes, including IfcProcess's Identification and LongDescription, are hard to read and review. Their doc comments even cite "hfq" as if it explained anything. The helpers should get names that describe their purpose, so the property accessors and parsers are self-explanatory. Behaviour must not change.

In IfcProcess, the Identification and LongDescription accessors do two things. The getter maps the LookupString(6139) sentinel back to "" and otherwise runs the stored text through hfr. The setter stores the sentinel for null or empty input, and otherwise strips LookupString(6137) before calling hfq. From how they are used, hfq probably encodes text for storage and hfr decodes it for display. The plan is to call them Encode and Decode. The same rename applies in the sibling classes: IfcTypeProcess, EventType, NamedEntityBase and IfcStyledItem. There, hfp becomes Split, hfs becomes ParseRefValue, hfh becomes ParseRefs, hft becomes FormatRefValue and hgl becomes ParseLogicalEnum.

This is purely a rename. I keep the sentinel check, the quote stripping and the order of operations exactly as they are. I won't fold the repeated accessor pattern into a shared helper, because that would widen the change. The summaries that say "before hfq" need to say "before Encode". Any caller still using the old names will fail to compile, which makes leftovers easy to find. A test should check round-trips: empty or null input reads back as "", text containing quote characters comes back with the quotes removed, and ordinary text decodes to what was set.